The local `multy` in the car-moving method has an unclear name. It is really the extra column range the shop car gets on each move. Rename it so a reader can see what it means alongside the comments on the +20% speed. Car movement should not change at all.

Right now `move` sets `multy` to 0, and to 1 when the car sprite contains the shop-car bumper line. It then draws the step from `rnd.Next(1, 5+multy)`. The comments explain that because the upper bound is excluded, a normal car moves 1 to 4 columns and the shop car 1 to 5. That is the advertised +20% speed. The name `multy` suggests a multiplier, but the value is added to the bound, so it misleads anyone checking the speed math.

I'm renaming it to `bonus` in all three places: the declaration, the assignment inside the `Contains` check, and the `rnd.Next` call. That is purely a rename inside the method. I'm not reworking the logic into something like a per-car speed field. The detection by art line is documented and works, and a larger refactor would go beyond what is wanted. Nothing outside the method should reference a local, so no other code needs changes. A test could pin that a normal sprite's moves stay within 1–4 and a shop sprite's within 1–5.